This control refers to the client-synchronization action names _AddNewRow and _SelectRow through BaseContract. That ties it to the contract class, even though the names belong with the managed-control side. They should be read from the owning control type, so master/detail synchronization keeps working once the constants move.

Today the control calls SynchronizeClients with the data name, an action identifier and a parameter set. It does this in two places: when a new row is added, passing BaseContract._AddNewRow after AddParametersForDataSupplier fills the parameters, and in the public virtual SynchronizeClients method, passing BaseContract._SelectRow when IsMasterSynchronizationEnabled is true. These action names are probably moving to, or already defined on, DaltedorManagedControl. So I point both call sites there instead of at BaseContract. I could keep a forwarding alias on BaseContract, but that leaves two sources for the same identifier and invites drift.

The values have to stay the same, or receivers that compare the action name will stop recognizing them. I still need to check the other places that use BaseContract._AddNewRow or _SelectRow, including client handlers, and update them. A test should confirm that adding a row sends the add-new-row action, and that selection sync sends select-row only when master synchronization is enabled.